The asset summary report fails when the chosen zone is a lowest-level zone that has no sub-zones. The report is supposed to fall back to showing the chosen zone itself as its only row, and that already works for shallower zones, but a level-3 zone breaks the report instead of producing a table. Users who pick a single room should get one row for that room under the usual item columns, plus a total row, just as they get one column when they pick a leaf item. The report test should also cover this case.

When the zone query in frmAssetSum returns no child rows, the report runs a second query for the parent code itself and adds one row whose key is `rs("code").ToString.Substring(0, lv * 3 + 1)`. The only zone the existing test picks, z, has children, so this fallback has not been exercised for the deepest zones. For a level-3 code the requested length probably runs past the end of the string. .NET's Substring throws in that case, while SQL's SUBSTR, which the report's grouping probably uses, just returns the whole code. So the row key either never gets built or does not match the keys the counting step produces.

I'll switch to `Mid(..., 1, lv * 3 + 1)`. Mid clamps the length the same way SUBSTR does, so a level-3 code stays whole, and shorter prefixes come out exactly as they did before. The other option would be to special-case the deepest level or compute the length from the code. That would repeat the level arithmetic in a second place. Mid is a one-call change, and it matches the database's behaviour. A comment will explain why Mid is used.

For the test I'll add a level-3 zone, 회의실, under `Child(z, 1)` with `INSERT IGNORE` so reruns don't fail, and move 집계1 into it. Because it sits beneath 본관, the first grid should still read "본관,1,1,2". The loop becomes a set of item/zone pairs, and a third query picks item i with the room. That query should pin down the header "분류명,PC,프린터,분류계", the row "회의실,1,0,1" and the total "합계,1,0,1". This shows the leaf zone is named and counted as its own row, and that the 프린터 column stays at zero.